The Grow tool at the Cutting station and the beard-growing lotion at the Beard station do nothing to the hair when used. Once a strand is cut or a beard is shaved, there is no way to bring it back. Both tools should regrow hair toward its original length. The lotion must also revive shaved beard strands, so the beard flap can open afterwards.

The tool factory in SalonScene switches on ToolType. For the cutting and trimming types it attaches a component and, for some of them, sets affectedHairLocationTypes, so scissors on the head, ToolCutBeard on facial hair, and so on. ToolType.Grow and ToolType.BeardGrowingLotion have no case there, so selecting either one probably gives no working behaviour. I'm writing a ToolGrow component. It raises a touched strand's growFrame, clamped so the length can never pass maxLength, and it clears isShaved. I add both cases using the same pattern as the scissors and trimmer pairs: one shared class, with HeadHair for Grow and FacialHair for the lotion. That keeps the location filtering in one place and avoids two near-identical classes.

The tests need to pin down three things. First, a cut head strand regrows, and holding the tool too long leaves it at maxLength, not above it. Second, beard strands stay untouched by the head Grow tool. Third, the lotion regrows a shaved beard strand, leaves it no longer shaved, and lets the flap's beard scissors be picked.